Several game tests repeat the same three-step setup inline: make a fresh save folder, write one file into it (a saves.json or a 00.rpl replay), then load the Game scene. The copies differ only in the file name, its contents and, in one case, whether keyboard input is used. Some of them also store the folder path in a variable that is never read. The repetition makes the tests noisier than they need to be and easy to get subtly wrong when another one is added. I want this setup written once and shared, without changing what any test checks.

Right now each of these tests starts by calling TestScene.Fresh, which returns the save directory. It then writes one file there with File.WriteAllText and Path.Combine, and calls PlayerLoop.LoadScene("Game"). This happens in OnTouchTheStoredLeftHandednessShowsTheLeftHandSet, ANonRecordFinishWritesNoReplay, TheGhostLerpsWithinASideSnapsOnASideChangeAndLoopsOrStopsAtTheEnd and AReplayFileWithoutTwoFramesShowsNoGhost. The left-handed test passes false to Fresh, so it runs as a touch setup. The others rely on Fresh's default. In the two ghost tests and the left-handed test, the dir variable is assigned but, from what the test bodies show, never used afterward.

I'll add a small private static helper next to Timer and Bike. It takes the file name, the text and a keyboard flag that defaults to true, and it does the fresh, write, load sequence. It returns the directory so the one test that uses it later, ANonRecordFinishWritesNoReplay, keeps its dir variable. The other three just call it and discard the result, which also gets rid of the dead locals. The default of true assumes Fresh's own parameterless call means keyboard. I'd like to confirm that against Fresh's signature before relying on it, because otherwise the three tests that pass nothing would quietly change input mode. The left-handed test passes false explicitly, so it keeps its touch behaviour.

I'm choosing a single-file helper instead of one that accepts several files or a dictionary. Every current caller writes exactly one file, and the narrow signature keeps the calls readable on one line. A setup method shared through the test class constructor wouldn't work either, because the file and its contents differ per test and the write has to happen before the scene loads. The order inside the helper matters: the file must exist before LoadScene so that the scene picks up the save or the replay on start. I'll keep that order exactly.

No production code changes, and no test assertions change. The existing tests are the check. They should all pass as before, in particular the left-handed one with keyboard off, and the non-record one still reading the returned folder to confirm no replay was written. If any of them starts failing, the likely cause is a mismatch in the keyboard default, not the refactor itself.